When several inner images of a RIS image share one file, the group that holds every file is not recognised as the whole image. So it never gets the RIS image's GUID as its UID. The full-set group should be detected correctly even when files are shared, so the whole image keeps its expected identity.

Right now a group stands for the whole RIS image only when items1.Length equals innerImages.Count(). If that holds, the group takes regularImage.Guid as its UID and is yielded. But items1 is built per file data set. When two or more inner images point at the same file, there are fewer items than inner images. A complete group then fails the check and is handled as a partial one. The fix is to compare against fileSources.Count, which counts distinct files and so matches what a complete group can actually hold.

A short count should still mean a partial set, since some data sets may have failed to read, so the comparison stays a strict equality. I should confirm that fileSources holds exactly the deduplicated files that feed items1. A test should build a RIS image where two inner images share one file and check that the full group's UID equals the GUID. A second test should make one file unreadable and check that the GUID is not reused.